A monthly report schedule that is stored and loaded again must keep its day criteria, for example "last weekend day". Today nothing checks this, so a schedule could come back with a different criterion and run on the wrong day. A regression test should guard the round trip.

The existing round-trip test covers a daily schedule. It checks NextGenerationTime and the DayOfWeek of its single daily entry after going through ReportScheduleConfiguration and AsScheduledReportConfigData. Monthly schedules rely on FirstOrLast. Nothing confirms that this value survives storage, or that the restored object still works out the right date from it. If the mapping drops FirstOrLast or sets it to a default, a monthly-ending report fires on the wrong day and no one notices. I'll add a test next to the existing one and use the same Schedule helper rather than write a new fixture.

The test needs a MonthlyEnding schedule with FirstOrLast set to WeekendDay and a 07:00 OnTime. It stores the schedule, reads it back, and calls CalculateNextGenerationDate from 1 March 2024. It then asserts two things: the criterion is still WeekendDay, and the computed time is 31 March 2024 at 07:00. That date is the last weekend day of the month, a Sunday. Checking both catches a lost field and a wrong calculation after reload. If the test fails, the conversion in ReportScheduleConfiguration probably needs a look.